The RTM Bode plot form and several other forms (PID calculator, Ethernet comms, NTP settings) hook up their editable controls through a form-local InitEventHandlers helper. This duplicates wiring that the shared AppUtils control utilities already perform. The goal is for every form to wire control events the same way, so master-event behaviour stays consistent and lives in one maintainable place.

Today RTMBodePlotForm.InitControls calls InitEventHandlers on each of uiT1Phase through uiT8Phase. The Controls class in AppUtils already has InitControlEventHandlers. That routine checks ControlInMasterEvent and switches on the control's type, but it is Private, so forms cannot call it and each one keeps its own wrapper. I'll make InitControlEventHandlers Public and have the forms call AppUtils.Control.InitControlEventHandlers directly. The other route is to keep a per-form wrapper that forwards to it, but that keeps the indirection the shared code makes unnecessary. The same swap is needed in PIDCalculator (uiTd, uiKg), CommEthernet (the four IP boxes) and NTPSettings.

I'm also adding an Imports of DECS400.UserSettings, probably because nearby code in this area now takes settings enums from there. One edge case: the shared routine only attaches handlers when ControlInMasterEvent holds. I need to check that each of the eight phase controls actually qualifies, or their edits will quietly stop being tracked. A test should confirm that editing any phase field still raises the change notification it did before.